The track editor's event-handling code has fallen out of step with the shared definitions and project utilities it calls, which have changed. It no longer builds against them. Separately, when any mouse button is pressed while a move, resize or similar operation is still running, the editor finishes that operation by passing empty sender and event arguments into the mouse-up path, and that path probably needs real arguments. The editor should build again, and interrupting an operation this way should end it cleanly.

Several calls here target interfaces that have moved. The automation-sync handler only acts in normal edit mode, but it compares against Definitions.EditModeENUM.EditModeNormal. I'll point it at EditModeENUM.All, which I take to be the member that now stands for normal mode, though the enum definition still needs a look to confirm that. The click handler selects the clicked clip through wProject.Util.FindEvent(Sender.EventID), and FindEvent now takes a second argument. I'll pass 0. I need to check what that parameter means: probably a channel, where 0 means no particular one, much like UndoObj.ChannelID = 0 elsewhere in the editor. I'll also import GlobalDefinitions.Util, probably so that helpers from that module resolve without qualification.

The more significant fix is in the press handler. When MouseHandlingMode is not None, it calls GfControlContainer1_Preview_MouseUp(Nothing, Nothing, False) and then resets the mode. If the mouse-up code reads coordinates or the button from its args, that call dereferences Nothing. I could guard every use inside the mouse-up handler instead, but building a MouseEventArgs with MouseButtons.None at the press position (e.X, e.Y) keeps that handler unchanged. It also gives the operation a sensible end point. The sender stays Nothing. I'll update the comment to match. A test should start a move or resize, press another button mid-operation, and check three things: no exception is raised, the operation ends at the press position, and MouseHandlingMode returns to None.